The current clamp module reads wrong values on PCs whose regional settings use a comma as the decimal separator. A device reply such as "12.5" comes back misread or as an error. Readings must parse the same way whatever the machine's locale is, so measurements stay correct everywhere.

Both readers, ReadPV and the one after it, split the device reply into words. They check the first field with TextConverter.IsNumber and then call float.Parse on it with no culture. float.Parse then uses the current thread culture. Under a culture like de-DE, "12.5" does not parse as twelve and a half. Depending on how that culture treats the dot, it either throws or gives a number that is badly wrong. The device always sends a dot, so the format is fixed by the protocol and not by the user. That is why I parse with CultureInfo.InvariantCulture at both call sites. Changing the thread culture globally would be the wrong fix, because it would affect the whole application.

I leave the NaN rule alone: a non-numeric first field still returns true with NaN. I still need to check whether TextConverter.IsNumber depends on culture itself. If it does, it could reject or accept fields differently from the parse. A test should run both readers with the current culture set to one that uses a comma decimal separator and assert that "12.5:x" gives 12.5.